The attribute computation code clears its "needs recomputing" flag under many different names. Depending on the file, it is AF_INVALID, eFlagDirty, flgReCalculate, kAf_RecomputationRequired, COMPUTATION_STARTED through a local alias, or a cast from eAttributeFlags.eAttributeFlag_ComputeQuick. All of these mean the same thing: the attribute is computed, so tell observers. The mix makes it hard to check that every computation clears the right bit, and hard to search for. Every compute method should clear one flag, known by one name, in a consistent way.

Each method in this file computes a boolean attribute. It writes the value through CAttrValueBoolean on both the if and the else branch, then calls AttributeDelFlags with tAttributeFlags.AF_INVALID, then calls AttributeInformObservers. The comment at the top says why the order matters. The boolean is written on every path, so the flag is only cleared after a fresh value is in place. Observers are told last, so they never read an attribute that is still flagged. That order is correct and I am not touching it.

The problem is the name. The sibling computation files clear what is meant to be the same state under other names: eFlagDirty in the unit converters, flgReCalculate in the mode-list methods, kAf_RecomputationRequired in the unit computations, and COMPUTATION_STARTED through an AttributeFlags alias. One file casts eAttributeFlags.eAttributeFlag_ComputeQuick into tAttributeFlags. That cast is the worst case, because it goes from a different enum type, so nothing at compile time ties it to the intended bit. A reader cannot tell from the call sites whether these are one flag or several.

I want a single member, tAttributeFlags.Dirty, used at every AttributeDelFlags call that marks a computation finished. In this file that means replacing AF_INVALID in every boolean method. The arguments, the surrounding writes and the observer call stay exactly as they are.

I considered leaving the old names as aliases of one value. That would keep call sites compiling, but the confusion would remain and new code would keep picking names at random. A cast-based approach like the ComputeQuick site is worse still. So every call site moves to the one name, and the local alias in the file that used COMPUTATION_STARTED goes away. Where a comment names the old flag, as in the mode-list methods and the COMPUTATION_STARTED file, the comment should name Dirty instead, so it still matches the code.

The main risk is semantic. I have to confirm that each old member really stood for the same bit that the framework sets before a computation and tests afterwards. If AF_INVALID, eFlagDirty or the ComputeQuick value was numerically different from what the scheduler checks, switching to Dirty changes behaviour. It could leave a bit set that used to be cleared, or clear one that used to stay. That needs a look in the Types definitions and wherever the flag is set, along with every other reference to the old members outside these computation files. The enum definition has to provide Dirty, and any remaining users of the retired names must move too, or the build breaks. The conditional paths that only clear the flag when informObserver is true keep that condition; only the flag name changes.

A test should run a few of these boolean computations with inputs that drive both branches. It should check that the value is true or false as expected, and that afterwards the attribute for that idx no longer carries the pending flag. It should also check that an observer invoked during AttributeInformObservers already sees the flag cleared. A similar check on a list computation and a unit computation would confirm that all the families now clear the same bit, and that the same attribute under the other eOnOfflineIdx keeps its flags.